Several test classes each carry their own private copy of the same small helper that writes a text file under a root folder, creating parent directories first. Two of them also build the same fake sysfs device tree line by line: a network card without a driver, a display adapter with driver 1.0, and a USB mouse with 3.0. This duplication means a change to the fixture or the helper has to be repeated in several places, and the copies can quietly drift apart. The tests should share one file-writing helper and one standard device tree, and their behaviour should stay the same.

Right now this test class has a private Write(root, path, text) that combines the path, creates the directory and writes the text. It uses it in FakeDevices to set up two PCI devices and an r8169 module version under a temp folder, and again in the USB arrival test to add a Logitech receiver with usbhid 1.0. Another test class has an identical private Write. It also has a device tree, written inline, that matches the one DriversScannerTests builds in its setup, apart from the mouse's product file. DriversScannerTests already has a private WriteFile with the same body. Because it is the natural owner of scanner fixtures, I'll make its WriteFile internal and reuse it everywhere, instead of moving everything into a new shared helper class.

I'll also pull the scanner's device-tree setup into an internal WriteDeviceTree(dir) that writes under dir/sys and returns that path. The scanner setup will then set DWC_SYSFS_ROOT from the return value, and the other class will call it in place of its inline copy. That class's tree will gain the "Test Mouse" product file, which it didn't write before. Its drivers.db rows key on the IDs that stay the same, so this is probably harmless, but its expectations still need a look. In this file, FakeDevices deliberately uses different devices (an r8169 with 1.0 and a PCI device without a driver), so it keeps its own layout and only switches to DriversScannerTests.WriteFile. The USB receiver writes in the arrival test switch the same way.

No new test is needed. The existing suites should keep passing unchanged, which shows the shared helper behaves exactly like the copies it replaces. Since both helpers are internal, the test assembly still compiles across the classes.